The network path source only signals that something changed: address or availability events call Notify. It cannot say which route to the peer is in use right now. Replication control needs a stable identity for the current path and that interface's IPv4 MTU, so it can tell when the path has truly changed and size control packets to fit. No route, or an interface that cannot be matched, must be reported distinctly.

At present NetworkPathSource reacts to address and availability changes through AddressChanged and AvailabilityChanged, and both just call Notify. There is no read of what the route to _peer actually is. I want a snapshot method that returns a path key and an optional MTU. Listing interfaces that are up and guessing which one carries the traffic would only copy the host's routing logic badly. A connected UDP socket does it better: calling Connect on a datagram socket makes the OS pick a local address and sends nothing. I then look for the NetworkInterface whose unicast addresses hold that address. The key combines the nic Id and the local address, so a new address on the same adapter counts as a different path.

There are edge cases. A SocketException from Connect means there is no route, and I report "unavailable" with no MTU. If no interface holds the address, I report "unresolved-interface/" plus the address. GetIPv4Properties can return null, and the Mtu read can throw NetworkInformationException, so in both cases the MTU is left null and the path is still returned. Callers probably use the key to detect changes and the MTU to set the outer budget; that wiring still needs checking. Tests should pin down the three key forms and that a missing MTU does not drop the path.